This is a small cleanup in the tray and notification code of the folder organizer. It leaves behavior unchanged. A few spots carry needless noise: a throwaway variable declared only to discard a value, a ternary whose two branches give the same text, and a local string used once. Simplify these so that readers stop hunting for a distinction that isn't there. The notifications and startup behavior must stay exactly the same.

While building the tray menu, the code declares `var _ = invoker.Handle;` only to force the window handle to exist so that `BeginInvoke` works early. The comment explains that intent. A discard assignment `_ = invoker.Handle;` says the same thing without introducing a local. In the sort-result toast, the body text uses `r.FirstDest == "휴지통" ? "휴지통" : r.FirstDest`. Both branches produce the same string, so the expression is just `r.FirstDest`. It probably used to map a trash destination to a different label and outlived that. In the undo path, `msg` holds "되돌렸습니다" and is passed once to `toast.ShowDone`, so I inline it.

I am choosing the plainest equivalent forms over adding helpers, because there is no shared behavior here to factor out. Edge cases: if `r.FirstDest` is null, the old comparison returned `r.FirstDest` anyway, so concatenation gives the same output. The discard must still read `Handle`, so the side effect stays. A quick test should check that the toast body for a trash move still reads "name → 휴지통", and that the undo toast title is unchanged.